In the CListItemVM constructor, the local names are misleading. `objType` holds an Assembly, not a type. `assembly` holds a module file name. `naming` holds the assembly name used in the placeholder image pack URI. Rename them so the code reads correctly, without changing behaviour.

The constructor gets the executing assembly and takes its ManifestModule.Name, for example "QProductBrowse.dll". It cuts that at the first dot to get the bare assembly name. It then builds the pack URI for the generatingPreview.png placeholder with string.Format. The variable names do not match what they hold: `objType` suggests a Type, `assembly` is really the module file name, and `naming` is vague. I rename them to `executingAssembly`, `moduleName` and `assemblyName`. The existing comment already explains the stripping, and the new names now match it. I leave the logic untouched, including the Substring/IndexOf call that depends on there being a dot.

This is purely a rename, so no test should see any change. A check that m_ProductImage still resolves to "/<assemblyName>;component/Resources/generatingPreview.png" is enough. Other files in the same cleanup get similar renames, such as isDigit to isNumber and removed to found, which are also behaviour-neutral.